When the champagne item executes at a tile, the block check should be based on the coordinates passed in, read before the component's stored position changes. Today an out-of-range lookup can fail after posX/posY are already overwritten, leaving the item holding a position it never acted on.

Right now the method first copies _posX and _posY into the posX and posY fields. Only then does it index GamePlayDatas.BlockTile[posX,posY].BlockType to test against DefType.BlockType.NoBlock. If that index throws, for example because the coordinates are out of range, the try block is left after the fields have already changed. The component then probably keeps coordinates that never passed a lookup. It also means the check depends on field state rather than on the arguments themselves.

I will read the block type into a local tmpType from BlockTile[_posX,_posY] as the first statement in the try, then assign the fields and branch on tmpType. The rest of the body, including the later BlockGameObject lookup through posX and posY, stays as it is. Behaviour for valid coordinates is unchanged. A test should call the method with out-of-range coordinates and check that posX and posY keep their earlier values. It should also confirm that valid NoBlock and non-NoBlock tiles behave as before.